The game tests each hand-roll the same steps: creating a private lobby for a game mode, waiting for the match, optionally starting the game and waiting for the ship scene, and afterwards disconnecting and leaving. The knockout rules tests carry their own copy of this, and the knockout, race and bingo tests carry theirs. The copies drift, pull in a pile of imports, and make it easy for one test to leave a match or hosted game behind for the next one in the shared collection. I want one shared way to host, start and leave a match that all these tests use.

Today `KnockoutRulesTests.InKnockout` does everything itself. It sends a `CreatePrivateLobbyPacket` with `GameModeType.Knockout` and waits up to 5 for `DiomedesPlugin.CurrentMatch`. When `withShip` is set it sends a `StartGamePacket` and waits for the active scene to be `SampleSceneRelay`. Then it hands the `ClientKnockoutGame` to the rule. Its `finally` disconnects when `GameNetworkManager.Instance.isHostingGame` is true and calls `LeaveMatch` when a match is still current. The knockout, race and bingo test classes repeat the same pattern with small variations of their own, such as `Start(untilQuota:)`, a `RaceMatch` disposable, and a `Me` property that looks up "Tester" on the conductor.

The cause is simply that no shared setup exists. Each class grew its own, and the imports followed: `GameHost`, `SceneManager`, `Packets`, `Race`, and more. I am putting the steps into one static `MatchSetup` in the test game namespace. It has `Host(mode)`, which returns the match, `HostGameLobby()` for getting into the ship, and `Leave()` for teardown. The other classes also use `InGame`, `WithQuota`, `Me(game)` and `AllSent<T>(game, from)`, and they import it with `using static`. `InKnockout` becomes three lines, and its `finally` becomes `MatchSetup.Leave()`. That call has to cover both teardown cases the old block handled: stopping a hosted game, and leaving the match. Otherwise a failed rule would strand state for the rest of `GameCollection`. I still need to check that `Leave` tolerates being called when no match was ever created, because `Host` can throw before one exists.

I could keep a disposable per-mode wrapper like the old `RaceMatch` and generalise it. But the call sites mix modes and stages: host only, host then lobby, host then in-game with a quota. Small composable static steps fit that better than one object with flags.

The lever predicate test, `InAKnockoutOnlyTheMatchHostLandsOnceTheQuotaIsThereAndWhileAlive`, is the only test here that drives the conductor. It sends a `NewMatchHostPacket` to "Tester" and waits for `IsHost` to flip. The rest of this class only reads content and the current match. I am taking it out of this class, and it probably belongs with the game-driven knockout tests that already use the conductor helpers. I need to make sure its checks are not simply lost: eliminated before start, waiting for other crews, allowed once the quota exists, waiting for the match host after the host changes, and always allowed when not in the ship. Once it is gone, nothing in the class uses the fixture. The primary constructor keeps the parameter for xUnit's collection fixture but names it `_`, and the `StartWhenLeverPulledPredicates`, `Race`, `Packets`, `GameHost` and `SceneManagement` imports go.

The tests should show two things. The rules tests must behave the same through the shared setup, both with and without the ship. After each test, no match is current and no game is being hosted, so the order of the tests in the collection does not matter.